Report classes keep casting ReportInstance to the Crystal ReportDocument before they call SetDataSource or reach ReportDefinition sections. The repeated casts clutter the code and hide mistakes until runtime. Drop them so the calls read directly and the compiler checks the types.

Right now this report's load routine calls SetDataSource through `(this.ReportInstance as CrystalDecisions.CrystalReports.Engine.ReportDocument)`. It then casts again to `ReportDocument` to reach the `txtLunaAnul` TextObject in ReportHeaderSection. The same pattern turns up in the 2009 and 2010_07 reports, the ElteFen annex subreports and the investigation list bases, and some of those also cast ReportForm to BaseReportForm. Since ReportInstance is probably already typed as ReportDocument, these casts do nothing, and an `as` cast that ever failed would give a null reference instead of a compile error. I'm not keeping a local ReportDocument variable per method, because that adds noise of its own.

The fix is to call SetDataSource and ReportDefinition on ReportInstance directly. The month and year header text and its string.Format stay exactly as they are. I still need to confirm the declared type of ReportInstance, because the build depends on it. Behaviour doesn't change, so a test only has to show that the header still reads "LUNA {month} - ANUL {year}" and that ReportHasData still follows PatientsList.